The quantity enum names the minimum, maximum and average variants of a measurement in more than one way. Some code uses the short names Min, Max and Avg, and other code, such as the real-time synchronisation setup, uses MinQuantity, MaxQuantity and AverageQuantity for what is meant to be the same thing. That makes the code hard to search and easy to get wrong when comparing or switching on a quantity. We want one consistent, distinct spelling for these three quantities, used everywhere. Min, max and average results must stay exactly as they are today.

In this calculated-data file, QuantityEnum drives several decisions. The setup switch sets _doMinMax when a parameter asks for Min or Max, and sets _doAvg when it asks for Avg. The per-quantity computation then branches on Min, Max and Avg. The groups Phase_Angle, Inter_Harmonic_Magnitude and Power_Phase get their own if/else chain on the same three values, and so does Phasor_Angle. When the summary is built, each parameter is cloned three times and the clones are stamped with Max, Min and Avg before being wrapped in SummaryComputedSignal objects.

The underlying problem is naming rather than logic. Elsewhere in the server, the real-time data manager sets MaxQuantity, MinQuantity and AverageQuantity on a cloned parameter. That means two sets of names are in use for one concept, and they are probably aliases for the same underlying values. A reader cannot tell from a comparison such as Quantity == QuantityEnum.Max whether a parameter set through MaxQuantity will match it. The short names are also generic enough to be confused with Math.Min/Max or LINQ helpers when searching.

I will give each of the three one distinct name: QMIN, QMAX and QAVG. Every reference in the code base moves to them, and the older spellings go away instead of lingering as aliases. I could instead keep the short names and just delete the long ones, but that keeps the ambiguous, hard-to-grep names. Keeping both sets with a deprecation note would leave the same double naming in place that causes the confusion now. In this file the change is purely mechanical. Every case label, equality test and assignment keeps its position and meaning, so _doMinMax is still set for both min and max, the phase and phasor branches still pick the same lists, and the summary still emits max, then min, then avg per harmonic.

The part that needs care is anything that depends on the enum's names or numeric values rather than its symbols. If QuantityEnum values are written to the database, sent to clients, or turned into text with ToString or Enum.Parse, renaming could break stored data or the wire format. I still need to check how the enum is persisted and serialised. The numeric values must stay what they are today. The DAL builds its SQL aggregates such as "MAX(" and "MIN(" inside a switch, so the SQL text is not derived from the member names, but that code also has to switch to the new members.

Beyond this file, every user of the old names has to move together, or the build fails. That includes the real-time synchronisation setup, the power-quality parameter expansion that forces Max and splits into Avg-then-Min pairs, the component DAL's value merging and SQL generation, and the Class A harmonic aggregation switch. Other files probably reference these names too, so I will search for each old spelling across the solution, including client projects, and for any string literals that match the old names.

Tests should pin down behaviour that must not move. The summary for a harmonic group should still yield one max, one min and one avg signal per harmonic index, with the expected values. Phase-angle and phasor-angle groups should keep their special handling. A round-trip test on whatever persistence or serialisation QuantityEnum goes through should confirm that stored quantities still read back as the same min, max and average values.